The Spider-Man Punk block-attack trigger has a shot type with no body, so nothing plays when the trigger fires. When it fires, its trigger start effect and its own trigger message should be shown for the trigger's duration, the same way other trigger shots in the duel scene do.

Right now SpiderManPunkBlockAttackTriggerShot is an empty subclass of TriggerShotBase. It queues no messages and only keeps whatever duration the base sets up, so the trigger presents nothing. The other trigger shots are being filled in the same way. I'll give this class a constructor that takes the TriggerPresentationData and the source Slot. At the current duration it queues a TriggerStartEffect and a SpiderManPunkBlockAttackTriggerMessage, then advances duration by trigger.Duration. That matches the WhiteTiger and Surtur shots. Adding `using ZenviRen.Data` brings TriggerPresentationData into scope.

Some siblings chain `: base(trigger)` and merge execution shots with MakeShotAndMerge. Here there is no execution to replay, so the simple pattern is enough. Whatever code builds this shot needs to pass the trigger and the slot, and that call site still needs a look. A test should check that both messages sit at the same starting time and that the total duration grows by exactly trigger.Duration.